The constructors of the MIB query object classes (MIBQueryObject and its string, boolean, integer, arrays, string-arrays and byte-arrays subclasses), along with the MIB set object classes, take single-letter parameters named `m` and `o`. Anyone reading a constructor or using IntelliSense has to open the body to work out that one is the MIB type and the other is an OID string. I want these parameters to have descriptive names that say what they are. Behaviour must stay exactly the same: same types, same order, same OID handling.

Right now every constructor in the query object hierarchy takes `MIBQueryType m` and `string o`. The table-entry constructor takes `string o, MIBQueryObject parent`. The base constructor stores `m` into `MibType`. It then builds `Mib` as a `BrMIB` from `o`. For `MIBQueryType.Scalar` it appends ".0" to `o`. For `Table` it also creates the `Entries` list. The subclasses forward `m` and `o` straight to the base, and the arrays variants also pass a `tableCount`. None of this is hard logic, but the names say nothing. At a call site or in a tooltip, `(m, o)` forces the reader into the body to learn that `o` is an OID and gets a ".0" suffix for scalars.

The fix is a pure rename. I'll use `mibType` for the enum argument, which matches the `MibType` property it feeds, and `oid` for the string, since that is what `BrMIB` is built from. I'm keeping the parameter order, the types and the access modifiers as they are. Several constructors are `internal` and some are `public`, and changing that is outside this task. I'm also not introducing overloads or a factory. The aim is readability, not a new API shape.

The same pattern sits in the set-side classes. `MIBSetObject` takes `(MIBSetType m, string o)` with the same Scalar ".0" rule, and `IntegerMIBSetObject` forwards `m` and `o` plus a value. I'll rename those to `mibType` and `oid` at the same time so both sides of the library read the same way. Doing only the query side would leave an odd inconsistency. Other set subclasses that forward `(m, o)` probably exist too and still need a look so none are missed.

The one thing that isn't purely internal is named arguments. In C#, renaming a parameter breaks any caller that writes `m:` or `o:`. The public constructors, such as `MIBQueryObject(MIBQueryType, string)`, `StringMIBQueryObject` and `IntegerMIBSetObject`, could in principle have such callers outside the assembly. The internal ones could have them inside it. Single-letter named arguments seem unlikely, but I'll search the solution for `m:` and `o:` at these call sites before finishing. Positional callers are unaffected, and the binary signatures don't change.

Inside the bodies I have to update every use, not just the signatures. That means the assignment to `MibType`, all three `new BrMIB(...)` branches in the base constructor, and the one in the parent-taking constructor. The `: base(...)` chains in each subclass need the new names too, otherwise the compiler will catch the mismatch. The ".0" concatenation for scalars must stay exactly where it is.

Tests don't need new behaviour to check, but existing coverage should still pass unchanged. If I add anything, it should pin down the invariants the rename must not disturb. A Scalar query object's `Mib` is built from the OID plus ".0". Table and TableEntry objects use the OID as given. A Table object has a non-null `Entries` list. `MIBSetObject` follows the same Scalar suffix rule. A successful build across the solution is the main check that no named-argument caller was broken.